Screen background music plays once and then goes silent. The cue is started with looping turned off, and its end callback does nothing, so once it finishes nothing restarts it. While the player stays on a normal screen, its BGM should keep repeating. It should not restart if the app has moved to a different BGM state or another screen cue has taken over in the meantime.

Right now the basic screen path logs the play and sets `setLoopFlg(false)` and `setFadeOutTime(fadeOutTime)` on the cue sheet. It then calls `playBgm` with an empty delegate and records the info with `addCueSheetInfo`. Because looping is off and the completion callback is a no-op, the track ends and the screen is left silent. I want to keep looping off, probably so the fade-out setup keeps working as it does now. So I'll give `playBgm` a named callback that starts the cue again when it finishes.

The callback can't blindly replay the cue it was created for. By the time it fires, `bgmPlayStatus` may have left `Basic`, or another screen cue may have replaced it. So the callback reads the current entry through `m_cueSheetInfoArray[m_currentCueSheetInfoNo]` and acts only if three things hold: the status is still `Basic`, the cue sheet is non-null, and `getCueState` for that cue name reports `CriAtomExPlayback.Status.Removed`. That last check means a callback from a cue stopped by a switch leaves the new cue alone while it is still playing. The replay passes the same callback again, which keeps the loop going. A test should cover three cases: a basic cue restarts after it ends; a switch to another screen cue does not produce a double start; and a status change away from `Basic` stops the repeating.